When the BSCAT causation description display mode is set to Off, the descriptions still appear on the diagram shape. They are drawn above the cause counts, exactly as in Above mode. Users choose Off to hide descriptions, so Off should show only the counted causes, with no description text. The number of text slots the shape reserves must also match what is actually drawn, so no unused slots are left over in Off mode. Above and Below should behave as they do now.

In the text refresh code, `showAboveAndBelow` is true for Below, and `showAbove` is true for either Above or Off. So Off is simply treated as Above, and the descriptions get rendered anyway. That is the bug. I'll make `showAbove` true only for Above. With Off, neither flag holds, and the descriptions should then be skipped. I still need to check that the per-description code in RefreshAll gives no output or slot when both flags are false. The comment says the two flags never both hold, so each description takes at most one slot. That now becomes "zero slots when Off".

The method that sums the slot count must agree with this. Today it adds the key counts of the three `BscatLevelNCause_Count` dictionaries plus the counts of the three `BscatLevelN_Description` collections, whatever the mode. If Off no longer writes description slots, that total would overstate what RefreshAll can index. So I'll add the description counts only when descriptions are not off, and update the comment to match. I'm putting the mode check in a small private property rather than repeating the long options expression. It returns false when `Entity` is null, so that case keeps the old total that includes descriptions. That is the conservative choice, since the count may be asked for before an entity is attached.

Tests should pin three things. In Off mode, no description text is rendered and the slot count equals the sum of the three cause key counts. Above and Below still render descriptions, with the count including them. A shape with no entity does not throw when its slot count is requested.